The probe-length check for the heat pump's ground source uses variable names that read backwards. The value holding the installed length (number of boreholes times borehole depth) is called nQuelleErr, which suggests "required", while the required length sits in the vague nQuelle. Anyone reading or changing the undersized/oversized warnings can easily swap the two. I want names that say plainly which length is required and which is installed, with the check and its messages behaving exactly as today.

The check divides the heat pump's KaelteNennleistung by SpezEntzugsleistung to get the required total probe length. It multiplies AnzahlBohrungen by Bohrtiefe to get the installed length. It then takes the relative deviation against the required length. Above 0.2 it adds an undersized warning, below -0.2 an oversized one, and both messages show the installed length plus the deviation in percent. The logic is fine. The trouble is naming: nQuelleErr holds the installed length, although "Err" reads like "erforderlich", and nQuelle gives no hint that it is the required length. The existing comments already say "required" and "installed", so the names contradict them.

I'll rename the two locals to erforderlicheSondenlaenge and installierteSondenlaenge. They are German like the surrounding domain names, and they match the comments word for word. I'm keeping dev as it is, since its comment explains it. Adding a comment to the old names would leave the trap in place, so renaming is the better fix. The same kind of vague-name cleanup is happening in the azimuth display and the XML orientation conversion, and I'm keeping this file in step with those.

Nothing outside this method refers to these locals, so no other code has to follow. The formula, the thresholds and the argument order passed to the two resource strings must stay the same. That includes the existing handling of a zero extraction power, which I'm not changing here. A test should pin down the documented example: 400 m required and 300 m installed gives 0.25 and an undersized warning that shows 300. It should also check that deviations of exactly ±0.2 produce no message, because both comparisons are strict.